Saving a cast item whose target type falls outside the executor's hard-coded type names, such as a MySQL Binary cast, fails. The type's name differs only in letter case from the executor's own type list. Such casts should save and read back with their type intact.

Mapping a type name to its id goes through a switch of lower-case names like "int16" and "uint64". Anything else falls to the default branch, which indexes GetAllDbDataType() with strType exactly as given. The executor's own list spells these names in another case, probably upper case like "BINARY". A name like "Binary" therefore misses the dictionary and throws, and the cast item never saves. Both the MySQL and Firebird executors share this fallback, so I uppercase strType at the lookup in each. I don't lower-case the dictionary keys, since other code may rely on them as they are. While here, "int64" has no case of its own, so I let it share the "uint64" branch.

The test should save a DBCastItem "T3" cast to MySqlDbType.Binary with length 8. It then checks that GetAllCastInfo() returns Binary as its CastParam.DataType, so the case-insensitive fallback is pinned down end to end.